The click-feedback code in the card scripts spawns its star particle and red marker with a redundant double cast, such as a prefix (GameObject) cast followed by "as GameObject". It is noisy, reads as if the casts were doing something, and clutters otherwise simple code. Tidy it without changing behaviour.

Right now, in MainGameCard2Script's click handler, the "starclickParty" particle and the "rdimg" marker are each created by casting the result of Instantiate(Resources.Load(...)) with a hard (GameObject) cast and then again with "as GameObject". The two casts do the same job. The hard cast would throw if the loaded object weren't a GameObject, and then the "as" adds nothing. I'm keeping only the "as GameObject" form because it's the shorter idiom already used across these scripts, and both prefabs are GameObjects, so the result is the same. One difference: if a resource were the wrong type, the reference would now be null and fail on the next line instead of at the cast. That edge is worth remembering.

The same pattern shows up in MainGameCard4Script and TutorialScript. The tutorial's Instantiate((GameObject)Resources.Load(...)) variant needs the same tidy-up, and I'll look for any other copies too. A quick play-through should confirm that the star effect still appears on the clicked number and the marker still sits behind its label.